The RCP+ tools code reads device values using raw hex opcodes cast to OpCode, such as 0x0C990C30 and 0x0D090C30. These are hard to read and easy to mistype. Device-value lookups should refer to named opcodes so the code says which command it queries, matching the rest of the config manager.

Right now the resolution-options loop and the recommended JPEG posting sizes loop in RcppTools each call device.GetDeviceValue with a bare literal, (OpCode)0x0C990C30 and (OpCode)0x0D090C30. Only a nearby comment, CFG_RECOMMENDED_IMAGE_POST_SIZES, hints at what the second one is. The same 0x0C990C30 value is also used in the ConfigXmlLib code. That code now uses RcppOpCodes.CONF_ENC_PROFILE_RESOLUTION_OPTIONS there, so that named constant already exists. Here I swap in CONF_ENC_PROFILE_RESOLUTION_OPTIONS and CONF_RECOMMENDED_JPEG_POSTING_RESOLUTIONS, so both places share one definition.

I am not adding a local constant or changing the comment, because that would keep a second source of truth. The null checks and the rest of the parsing stay as they are. What matters is that each RcppOpCodes member has the same numeric value as the literal it replaces; I still need to confirm that for the JPEG posting entry. A test can check that each constant equals its former hex value, so lookups behave the same as before.